FriendTests and GardenTests each carry their own private copy of the same two scene-building helpers. One destroys built parts and the other builds a scroll view with its page-dot item and container. The copies can drift apart. Other test classes deriving from GameTest should get these helpers too, without copying them a third time.

FriendTests and GardenTests each define a static Drop and a static Scroll. Drop calls DestroyImmediate on each component's gameObject. Scroll calls Make<ScrollViewController> with depth 1, then adds an Image to prefab_dotBarItem and a RectTransform to container_item. The bodies are identical in both classes; only FriendTests has the comment. Both classes derive from GameTest, and GameTest already owns Make. So the natural fix is to move both helpers into GameTest as protected static and delete the copies. A separate utility class is the alternative, but it would split scene building away from Make, which Scroll depends on.

GameTest needs a using for UnityEngine.UI because Scroll adds an Image. The two test classes can probably keep their own UI using, since they likely use it elsewhere; that still needs a look. A derived class that still had a private Drop or Scroll would hide the base one, so I will delete both copies. No new test is needed. The existing friend and garden tests should still pass unchanged.